Several small defects in the PayM bill form need fixing.

After a failed delete, the form still treats the bill as changed. After a successful delete, it does not.

The group field turns a typed team number into the team name, but it keeps the old ID, so the name shown and the ID saved can disagree.

When the employee list is filled, the overwrite prompt checks only the second grid row. Employees in any other row are overwritten without asking.

Repeated status changes and repaints leak image and GDI handles. Over a long session these should be released.

Start with the delete handler. It calls BillOld.DeleteBill and sets BillChange = true in the branch where bFlag is false, which is the failure branch. The success branch only shows "删除成功" and then moves to the next bill, the previous one, or an empty form. That is backwards. A failed delete changes nothing, while a successful one is the case a caller probably needs to hear about. I'll move the assignment into the success branch. Whoever reads BillChange on close probably uses it to refresh a list, so that still needs a look.

The group lookup handler uses ClsIF_Group_View.GetInfoByNumber. On a hit it replaces the text with the team name and leaves the Tag alone, and the comment even says so. That means a user can type a new team number and save the old team's ID. The miss path clears the text, and the comment says TextChanged then resets the Tag. I'll set txtHGroupID.Tag to oGroup.omodel.HItemID, trimmed as a string, before assigning Text. The order matters: if TextChanged resets the Tag whenever the text changes, setting the Tag after the text would get wiped. I still need to check what that TextChanged handler actually does. I'll update the comment to match.

The employee fill reads grdMain.Rows[1].Cells[HEmpIDCol] and prompts from that one row. Employees in row 0 or any later row are skipped. If the grid ever has fewer than two rows, that index is out of range. I'll loop over every row. The loop will prompt once on the first row with a non-zero employee ID, return on Cancel, and break on OK, so the user is never asked more than once. An empty grid won't prompt at all.

Next, resources. The status-setting method assigns Image.FromFile results to pic1.Image for the Checked, Closed and Deleted states and assigns null for the edit states. The previous image is never disposed. FromFile also keeps the file locked until disposal. I'll add a small helper that swaps in the new image and disposes the old one, skipping the dispose when it is the same object, and route all six assignments through it. The helper is better than inline disposal at each site because the pattern is identical everywhere and easy to get wrong by disposing before reassigning. In the paint routine, the Pen p and the Graphics g that draw the underline borders are never released. I'll dispose both at the end of the method. I need to check where g comes from: if it is the Graphics handed in by PaintEventArgs, disposing it is wrong and only the pen should go. The line that creates it is not in my view right now, so I'll confirm that first.

For tests, I want to cover these cases:
- A failed DeleteBill leaves BillChange false, and a successful one sets it true.
- Entering a valid team number sets the Tag to that team's HItemID and the text to its name.
- An invalid number clears both the text and the Tag.
- Filling the employee list prompts when only row 0 or the last row has an employee, prompts exactly once when several rows do, returns untouched on Cancel, and doesn't prompt on an empty grid.
- Cycling a bill through its statuses leaves the status picture files unlocked afterward.